The service's Swagger output and API versioning do not cover our controllers. The generated Swagger documents probably come out empty or broken, and the versioning options are not applied to endpoints, even though versions are reported. Both should cover every controller so clients can discover and use the versioned API.

Startup builds MVC with AddMvcCore rather than the full AddMvc or AddControllers. It disables endpoint routing and adds controllers as services and Newtonsoft JSON. That minimal builder does not register the API explorer, and the Swagger generator registered just above relies on it to enumerate actions, so probably nothing gets described. Adding AddApiExplorer to the builder seems the smallest fix. Switching to AddMvc would pull in much more than we need. Separately, AddApiVersioning keeps its default API behavior, which limits versioning to controllers marked [ApiController]. Our controllers carry no such attribute.

I could add [ApiController] to every controller. That would also turn on automatic 400 responses for model validation and change binding-source inference, which would change how endpoints behave. Setting UseApiBehavior to false is narrower, and I'll leave a comment explaining why. One edge case still needs a look: whether any non-API controller would now be swept into versioning. A test should request the Swagger JSON and confirm it lists the controllers' routes. It should also check that a versioned request resolves and that the response reports the API versions.